StateDescription on this entity behaves unlike every other property. Queries never populate it, data contract serialization drops it, and although it starts out null it rejects being set back to null. It should load, serialize and accept null the way the other nullable string members do.

Right now the StateDescription property carries neither the EdmScalarPropertyAttribute nor the DataMemberAttribute that every other member has. Entity Framework therefore does not materialize it from query results, and the data contract serializer skips it. Binary serialization still copies _StateDescription, so the value behaves differently depending on the transport. The setter also calls SetValidValue with false, which rejects null. Since the backing field starts as null and the factory never assigns it, a fresh instance reads null but cannot be reset to null.

I'll give the property the same attribute pair the other scalar properties use, marked EntityKeyProperty=false and IsNullable=true, and pass true to SetValidValue so null is accepted. That keeps it consistent with the generated pattern. Forcing a non-null default in the factory is the alternative, but it would conflict with the column being nullable. The model mapping probably needs a look to confirm StateDescription is a nullable column there too. Tests should cover loading a row through a query, a DataContract round-trip, and setting the property to null without an exception.